The header comment at the top of this file has lines that run past the width the rest of the project keeps comments to. The comment's wording should stay the same, but it should be rewrapped to the usual width so it reads cleanly in narrow editors and in review.

The file opens with a three-line comment. It says what the file covers: the language button labels in NomesIdiomas, the loading dialogues that MenuPrincipal.CarregarMapa starts through DialogoManager, which reads <KEY>.<lang>.csv from StreamingAssets, and the pigeon's balloon on the main menu in DialogoPomba. It also notes that the panel itself is built in Menu.PainelOpcoes. The first two lines run long. The hazard comment in Mapa is being rewrapped the same way, so this is a formatting pass. It is not a change in meaning.

I'll keep every word and identifier and only move the line breaks, which gives four shorter lines. I won't split any name such as MenuPrincipal.CarregarMapa or <KEY>.<lang>.csv across lines. The using directives and everything below them stay the same. This is a comment only, so there is nothing to test. The one thing to check is that the build still compiles and nothing behaves differently.